The radar form view model for raid locations uses generic local booleans named `flag` and `flag2` for guard conditions in `Action`, in the go-to-map confirmation callback, and in `OpenSideMission`. Each one holds a negated or compound test, so a reader cannot tell what it stands for without re-reading the expression, and the `if (!flag)` pattern adds a double negative. Please give these locals names that say what they mean. Behaviour must stay exactly the same. This is purely for readability and safer future edits.

In `Action`, the local holds `!AppModel.IsActive`, and the body runs only when it is false, which means only when the app is active. In the message-box callback, the local is `result != DialogResult.Yes`, and the map opens and the forms close only when the user chose Yes. In `OpenSideMission`, the local combines three conditions: story raids disabled, not a side mission, or no `_storyStep`. The body runs only when none of those hold. A second local, `flag2`, checks whether the quest lookup returned null and returns early if it did. Each name hides its meaning, and the `if (!flag)` form makes the reader reverse a negation twice.

I will rename them to `appInactive`, `declined`, `cannotOpen` and `questMissing`. Each name then describes exactly what its expression computes, and `if (!appInactive)` reads naturally. Another option is to invert each condition and drop the local, or to turn each guard into an early return. I am avoiding that because it touches control flow, and the point of this change is zero behavioural risk. A rename keeps every expression and branch exactly as it is. The callback's local is declared inside the lambda and does not clash with the outer one, so either name is fine there.

The renames stay inside each method and nothing outside refers to these locals, so no other file needs to change. No new test is strictly needed. If there is coverage, it should still pass: `Action` does nothing when the app is inactive, the callback opens the map only on Yes, and `OpenSideMission` returns early when a guard fails or no matching quest is found.